In this control-panel list control, changing the selected index or the focus index forces an immediate repaint. Each repaint creates Graphics objects that are never released. On a device where the panel is navigated constantly, these GDI handles keep piling up until finalization happens to catch up. The wanted outcome: the forced repaint on these setters no longer leaks graphics resources, and drawing behavior stays exactly as it is.

Two property setters force a synchronous repaint: the one that raises OnSelectedIndexChanged, and the one that sets mFocusIndex. Each calls OnPaint and then OnPaintBackground. Each call builds a PaintEventArgs around a fresh CreateGraphics() result covering the rectangle from 0,0 to Width - 1 by Height - 1. Neither Graphics is disposed, so every selection or focus change leaves two undisposed device contexts behind. The PaintEventArgs itself does not take care of them either. That is the leak. The fix is to wrap each CreateGraphics() in a using block so the handle is released as soon as that paint call returns.

I could share one Graphics across both calls, or switch to Invalidate/Refresh. Either would change behavior. Sharing one Graphics means the second call inherits any clip or transform state the first one leaves on it, and invalidating makes the draw asynchronous. So I keep two separate Graphics, the same call order and the same rectangles. The only difference is that each Graphics is disposed. I should probably check whether OnPaint or OnPaintBackground stores e.Graphics anywhere, because using it after disposal would throw. A test should toggle the selected and focus indexes many times and assert that the process's GDI object count stays flat.